Two problems show up in catalogue section maintenance. When the lookup for a selected document's previous component image is cancelled, fails or finds nothing, the screen still tries to download an image using an empty placeholder document. After deleting a section, the success message can call it "Section" or "Sub section" wrongly, or fail, if the selection changed while the delete was running. Both should reflect what actually happened.

In the image step, `previousComponentImage` starts as a fresh `DocumentDetail` rather than null. The existing comment admits the download is attempted whenever that variable is not null, so if the lookup never assigns it (cancelled through the shared `cancelToken`, thrown or skipped), the download runs against an empty document with no ids. Starting it as null makes the existing null check mean what it should: download only when the lookup really returned a non-null first entry. I prefer this to adding a separate "lookup succeeded" flag because the null check is already the gate. I still need to check that nothing after the lookup reads members of the variable without that check, since it can now be null.

In the delete path, the success text reads `SelectedSection.CgsParentId` after the awaited request. By then `SelectedSection` may point elsewhere or be null. The method already has `parentSectionId` available, probably taken before the request, so I use it instead. Tests should pin down that a cancelled or empty lookup triggers no download, and that deleting a sub-section whose selection changes mid-request still reports "Sub section deleted successfully."